Several local names in the CSV formatting code say the opposite of what they hold, and that makes the code hard to read and risky to change. The header "start column" holds the row number and the "start row" holds the column, so every cell lookup reads as if its arguments were swapped. A range that holds the used range's columns is named as if it were rows to delete. Please give these names that match their contents. The output must not change: the formulas must land in the same cells, and the same columns must be cleared as today.

In the formula-filling routine, intHeaderStartCol is set to 4 and intHeaderStartRow to 15. The code then uses them the other way round. dblCol comes from intHeaderStartRow, so the column is 15. GetLastUsedColumnInRow is passed intHeaderStartCol, so the row is 4. The rng_Cells lookups are indexed [intHeaderStartCol, dblCol], which gives row 4 and column 15. The behaviour is consistent, but the names are inverted. Anyone who edits the header position would probably change the wrong constant.

The fix is a pure rename. I swap the names and keep each value with its meaning: intHeaderStartRow becomes 4 and intHeaderStartCol becomes 15. Then I update every use so the value passed stays exactly the same. That covers dblCol, the argument to GetLastUsedColumnInRow, the row index in rngStartFormulaCell and rngEndFormulaCell, and the row index in rngStartformulaCellCol. I could instead keep the names and only fix the literals, but then names and uses would still disagree. Renaming both together is the only way the cell lookups read naturally as row, then column.

In the column-cleanup routine, rngCSVDeleteRows holds rngUsedRange.Columns, and its Count goes into intColumns. It never deletes rows, so I rename it rngUsedColumns. The rename has to reach the declaration, the assignment, the Count read and the finally block. In the finally block the null check and the ReleaseComObject call use the variable. If I miss that spot, the COM object would not be released or the build would fail. The build would catch a missed reference, since the old name would no longer exist.

A related rename goes with this in the journal-filtering loop. The value read from column 3 is compared against JnlFrom and JnlTo, so it is a journal number, not a status code. The name there changes to jnlNo and the condition stays the same.

The main edge case is the swap itself. If any single use is left on the old name, it quietly gets the other number, 15 where 4 was meant or the reverse, and the formulas shift to a different row or column. So I check every reference to both names before finishing. For testing, I would run the formatting on a sample CSV before and after the change and compare the sheets. The formula range should still start at row 4, column 15, and run to the same last used column and last used row. The same extra columns should be cleared, and the journal filter should keep and drop the same rows.